Several test classes repeat the same chain of UI clicks to open the headhunter recruitment channel, and they copy the "play on, hiring every candidate on each fifth day" loop too. The copies have already drifted: some click different buttons and confirm differently. The tests need one shared way to do both things, so every scenario drives the game the same way and fixes only have to be made once.

Right now the Play helper offers PlayTo(day, callback) but knows nothing about recruitment. GameDataManagerTests keeps a private static PlayTo(p, day) that, on days where Day % 5 == 0 and GetZhaoPingList returns candidates, clicks ZhaoPingClick, OneZhaoPing, confirms the pop box and goes back. JobsStartDaysTests and GameDataManagerTests also spell out the headhunter start (ZhaoPinFunClick 2, confirm, BackClick). JobsRoomsStaffSavesTests does this its own way, with Panel/btn3 and one/btn1 paths and its own Candidates() check.

I'll move both sequences into Play as public methods. StartHeadhunter opens the recruitment screen, starts channel 2, confirms and returns to the hotel screen, and it does not press run. That way callers that need it can still add RunClick themselves, and RecruitTo can reopen the screen to start social recruitment. PlayToHiring wraps PlayTo with the same hiring callback the private helper has today. Play now needs System.Collections.Generic for the candidate list. Each caller then has to switch over, and RecruitTo goes to plain PlayTo when hire is false. The existing scenarios still pin down the behaviour, for example check-in becoming possible by day 45.